Crossbow bolts and turret shots never hit anything on their own in the running game. The tests only pass because they fake the collision by hand. Projectiles should fly, meet a character's collider and deal damage through real physics. The tests should prove this without any manual trigger call.

Today the actor tests cheat at the moment of impact. One test calls hit(player, raider), and the other sends OnTriggerEnter straight to the bolt's GameEffectProjectileTrigger with the raider's character controller. The glide check shows that the bolt moves, but whether it ever meets the raider's collider is never tested. The turret test builds its own shot inline from WorldProjectile, a kinematic Rigidbody with gravity off, and a thin CapsuleCollider. That setup probably hides the same gap. Projectile contact likely depends on trigger events that a kinematic body and a CharacterController don't produce together unless they are set up correctly. So the fix belongs in the projectile prefabs and components, not in the tests.

Once real contact works, I drop the manual calls and just advance frames. That is ten frames after the attack hold, and twenty after the five-frame glide check. Then I assert that health fell and no errors were logged. The turret test should use the shipped res:projectiles/turretShot prefab rather than an inline one, so the test covers what the game actually fires. It waits via runUntil until the player's health drops, within 300.